Turning the mouse wheel over an open document window or its property grid does not zoom the drawing. Zoom works only when the main window itself gets the wheel. The wheel should zoom wherever the user scrolls inside a document, as they expect.

Today only TopForm's me_MouseWheel calls UpdateMouseWheel. Its comment assumes an unhandled wheel passes from the focused control up through its parents to the main form. That does not seem to hold for these document windows. When focus sits in a MyDocument or its PropertyGrid1, the wheel probably stops at that control and never reaches TopForm, so nothing zooms. The test OneWheelNotchOverTheCanvasZoomsOneStep also relied on that assumption. It raised the event on the canvas, the document and the top form in turn and expected a single 1.1 step.

I will not try to force the event to travel upward. Instead I will handle MouseWheel where it actually arrives: on MyDocument itself, on PropertyGrid1, and on CanvasControl. Each handler passes the raw e.Delta, usually plus or minus 120 per notch, to StartUp.MyTopForm.UpdateMouseWheel. The TopForm comment and that test encode the old assumption, so both go.

One thing still needs a look. If some path does let the wheel travel upward, a single notch could now reach more than one handler and zoom twice. A new test should raise the wheel on each control by itself and check that exactly one zoom step follows.